The XML doc comments on the weapon classes, the customisation helper and the player weapon controller (and a binding attribute) do not say what the methods actually do in code terms. They read as loose story-like paraphrase that can mislead readers. The wanted outcome is that these misleading summaries no longer sit on the code, so readers rely on the names and bodies instead.

WeaponBase carries summary comments on the class, Initialize, Tracer and PlayShotEffects. They describe behaviour loosely: that Initialize puts the weapon "in its holder with a full magazine", or that the tracer "flies to where the shot ends". I can't be sure these claims match what the bodies do, and the same wording style shows up in User, WeaponViewModel, the player controller and BindableGroupAttribute. The cause is imprecise prose that paraphrases the code loosely. Rewriting every summary accurately would take a careful audit of each body, including code elsewhere such as the magazine fill and the effect paths. Given that, I prefer to delete the comments now and let the member names carry the meaning.

I am removing comments only. No signatures, bodies or attributes change, so behaviour stays identical. Tracer still reads the magazine attachment's TracerType and falls back to TracerColor.None. Nothing needs a new test; the existing build and tests passing is the check. I should grep the other affected files for the same summary style so the removal is consistent. I also need to confirm that no doc generation or analyser setting treats missing XML docs on public members as an error.